The test suite covers the Lib conversion helpers but does not check how values read from an Oracle data reader are turned into typed results. That covers numbers mapped to bool, NULL mapped to a nullable type, and plain strings. This reading path should be covered by tests so regressions are caught.

The test currently exercises helpers such as Lib.ToValidDate and Lib.ToValidDecimal with plain inputs, then builds a DataTable of partners. Nothing checks the GetValueOrDefault extension on OracleDataReader. That extension is probably where a NUMBER column gets coerced to bool and a DBNull becomes null, so a wrong mapping there would go unnoticed. I'd rather test it against a real reader than a mocked DataTable, because the Oracle provider returns its own value types (decimal for numeric literals, DBNull for NULL). Those are exactly what the conversion has to handle.

I'll open a command from isor.Frame.Db.GetConnection() and run one row, SELECT 1, 2, NULL, 'x' FROM DUAL. Both command and reader go in using blocks. The assertions pin down four things: 1 reads as true, 2 reads as false, NULL reads as null through bool?, and 'x' comes back unchanged as a string. The false result for 2 is worth fixing in the test explicitly, since it shows that not every nonzero value maps to true. The test needs a live connection. This is probably already true for the surrounding tests, but that is worth confirming.